The shared chart-conversion helpers in ChartConverter have opaque short names such as bq, dl, dk, dd, de, d, dw, dx, ex and o. Call sites in the axis loading and saving code, image data-uri handling, PDF export and the view model read as puzzles. Readers have to jump to each helper's summary comment to learn what it does. These helpers should have names that say what they convert or return, and every caller should be updated so the project still builds. Chart loading, saving and rendering must behave exactly as before.

In this file the axis code leans on ChartConverter helpers with names that tell nothing. Loading a display unit calls dl on the stored built-in unit, but only when storedData.f is present. Otherwise it falls back to the custom value in storedData.e. Both save paths call dk unless the axis unit is DisplayUnit.Custom. LoadAxisGroup gets the group's axis ids from dw and every plotted axis id from dx. It also turns crosses values into AxisCrosses through bq, for both the category and the value axis. The summary comments in ChartConverter already say what each of these does, so the names are the only problem.

I'll rename each helper after what its summary says. bq becomes ToAxisCrosses, dl becomes ToDisplayUnit, and dk becomes ToBuiltInUnit. dw becomes GetAxisIds and dx becomes GetAllAxisIds. Outside this file, dd and de become ToImageFormat and ToImageType, d becomes IsChartExPlotArea, ex becomes HasViewModelPlot, and o becomes HasNoXYAxes. I'll also give bq's neighbour bc, the flow-chart helper behind the view model's IsFlowChart, the name IsFlowChart. I keep signatures and bodies untouched. Wrapping the old names in new ones or moving the logic elsewhere would add churn for no gain. A pure rename keeps the review trivial and the behaviour identical.

Every caller has to change with its helper. That includes the axis code here, the other axis loader that sets Crosses, the image data-uri encode and decode sites, and ImageSource2.ImageType. It also covers the view model's IsNonCartesian and IsFlowChart, the PDF shape drawing, and its comment naming the ex check. Some helpers, ag for one, keep their short names for now. I should search the whole project for any remaining call to a renamed member, since the build will catch a missed one.

No new behaviour goes in, so existing tests should be enough, run unchanged. It is still worth checking two things. First, a value axis with a built-in display unit round-trips, and a custom unit still writes only the custom value. Second, crosses settings on category and value axes load as before. Charts that were skipped in PDF and view-model output should still be skipped, and embedded images should keep their data-uri format.